The dungeon's daily offer screen has a gem offer next to the paid one, and nothing checks it end to end. We want confidence that a player can open the offer from the dungeon, switch to the gem tab, see the right price and bundle, and buy it. Buying should take ten gems and add twenty jewel shards, then show the list of rewards. After that, the same day's offer must show as purchased and have no buy button. A regression here either charges gems for nothing or lets the offer be bought repeatedly.

The dungeon menu opens its day's offer on y, and the offer menu, DungeonOffer, has a tab for the paid offer and one for the gem offer. Each tab shows a panel with the price, a few reward slots and a buy button. The asset setup has to build those panels. For each tab type it attaches a DungeonOfferTab to its child, fills its reward entries and links, makes the buy button the initial selection, and binds the button to PurchasePaidOffer or AcceptOffer. It also sets PaidGroup and GemGroup. That wiring has to be in place before any test can reach the gem panel through the UI.

I want to drive the whole flow as a player would rather than calling AcceptOffer directly. A direct call would skip tab switching, initial selection and the panel's state after a purchase, and those are the parts most likely to break. So the test goes to the map and enables CHEATS and UnlockAllGameModes so the dungeon is reachable. It opens the dungeon, records the hero, and presses y, then waits until the top menu is a DungeonOffer that is no longer transitioning. The menu may open on either tab, so it presses rb only when ActiveTab is not Gems, then asserts it is Gems. On the active panel it checks that PurchaseCost reads "10", that the first RewardValue contains "x20", and that the buy button is the selected element.

The offer costs ten gems, and the hero may not have them. I could write gems straight into the save, but the debug menu's general tab already has Add Gems. It is the seventh entry: I press down six times, hold x for tens, then press right and confirm. The test waits until the recorded gems rise by exactly ten before backing out. It only does this when gems are below ten, so a richer hero is left alone.

After confirming, the test waits for UnlocksListMenu and compares hero records. Gems should fall by ten and JewelShards rise by twenty. JewelShards may be absent before the first purchase, so the old value defaults to zero. Then it backs out to a settled DungeonMenu and opens the offer again. Reading GemGroup directly avoids depending on which tab is active this time. The second visit must have the buy button inactive and PurchasedText active.

Both flags are static, so a failing assertion must not leak them into later tests. I reset CHEATS and UnlockAllGameModes in a finally block. The test ends by returning to the map so the next test starts from a known place.